The mesh smoothness box checks each keystroke as if it were typed at the end of the current text, ignoring the caret and any selection. Typing over a selected value or at the start of the text can be wrongly accepted or rejected. Input should be judged by what the box would actually hold, still limited to whole numbers 1 to 15.

Right now meshSmoothnessText_PreviewTextInput joins the TextBox's Text and e.Text and looks that string up in allowedSmoothnessValue. This works only when the caret sits at the end with nothing selected. Say "15" is fully selected and the user types "3": the check sees "153", which is not in the list, so a legitimate replacement is blocked. Say the text is "1" and the caret is before it, and the user types "6": the check sees "16" and rejects it, yet the box would hold "61". The fix is to build the candidate the way the box will: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. I keep the same allowedSmoothnessValue lookup so no new parsing rules come in, and a leading zero still fails because "0x" is not in the set.

The same handler exists in several dialogs, along with refinedMeshToggle_PreviewTextInput, so I am changing all of them the same way and rewriting their comments to match. Deleting text with Backspace does not raise PreviewTextInput, so this change does not touch it; pasting probably needs its own look. Tests should cover replacing a full selection ("15" selected, typing "3" gives "3" and is accepted), typing at the caret before the existing text ("1" with the caret at 0, typing "6" gives "61" and is rejected), and the plain append case ("1" then "5" is accepted, "1" then "6" is rejected).